Each game test runs in a fresh temporary data folder, but nothing removes that folder or resets the engine host after the test. Temp directories pile up over runs, and engine state can carry into whatever runs next. Each test should clean up after itself when it finishes.

Today the base test class calls EngineHost.Reset() in its constructor. It points Application.persistentDataPath at a new folder named "game-test-" plus a GUID under the temp path, and sends Console output to a StringWriter. There is no teardown. Every test leaves its folder, and any saved prefs or files in it, on disk. The engine host stays as the test left it until the next constructor resets it. That is probably harmless inside the suite, but untidy for anything that runs later.

xUnit calls Dispose on test classes that implement IDisposable, so I'll add that to the base class and not to each subclass. In Dispose I reset the engine host again, then delete the data folder recursively. The delete only runs if the folder exists, because some tests may never write anything. Console output stays redirected, since the constructor of the next test sets it again. A test should show that the folder is gone after the test disposes.